The mine admin window can set a tier and toggle a mine on or off, but an admin cannot reset a mine's timers. After a block is broken it gives no drop again until its timer runs out. Admins want a control in that window that resets the timers, so blocks can be mined again right away when testing or after a change.

Today the test that covers the admin window opens it, checks the tier, presses the ВКЛЮЧИТЬ button, and then checks that breaking block 1 1 1 drops 3x game:ore-rich-copper-granite. Nothing checks what happens on a second break. From how the mine works, a second break right away probably drops nothing because the block is on its timer. The window has no way to clear that. I am adding a reset control labelled СБРОСИТЬ ТАЙМЕРЫ and widening the test name to say the window also resets the mine's timers.

The control should be press-and-hold, not a plain click, since wiping every timer in a mine is a destructive action. How the GUI layer handles hold controls, and whether HostRun's "click" works for them, still needs a look in the window code. The test has to pin down three things. The first break drops ore. An immediate second break gives no "dropped" line. After the reset, breaking the same block drops the 3x copper ore again.